Opening a grid at a given element sometimes lands on the wrong page or breaks. When the back button takes up a slot, the computed page ignores it. An element that is not found can give page 0. A list that fits in a single line yields an invalid scroll position. Switching pages can index past the pagination buttons. Opening at an element should always reach a valid page and position.

FindPageWithElement divides the element's 1-based position by perPage. When backBtnAsElement is active, though, one slot on each page probably holds the back button, so items near page boundaries map to the page before their real one. I'll divide by perPage minus one when the back button is active. I'll also floor the result at 1, because an ID that is not found leaves x at its initial value, probably 0, and yields page 0. One thing still needs a look: whether perPage can be 1 while the back button is active, since the divisor would then be zero.

FindPartWithElement divides by the index of the last line. When every item fits in one row or column, that index is 0 and the part becomes NaN. In that case I'll return 0, meaning the start. When switching pages, buttons[currentPage - 1] can run out of range if currentPage exceeds the button count, for example after the list shrinks. I'll guard only that re-enable step and leave the newly selected button's disable as it is. Tests should pin down boundary items with the back button on and off, a missing ID, a single-line list, and a currentPage larger than buttons.Count.